The wrapper methods for VarwinBot setters, such as SetMaxTraversableSlope and SetMaxStepHeight, call Validation.ValidateAndConvert with the converted result passed by ref. Call sites across the bot types do not agree with the current form of that helper, which takes the input value, then the target type, then an out result. Each call should match that single form so the wrappers compile and behave the same way.

These setter wrappers declare a dynamic __converted_x, set it to null, and pass it by ref as the third argument to Validation.ValidateAndConvert. Other call sites look like they target a signature of (value, Type, out dynamic). Elsewhere the order is (value, out, Type), and those need reordering to (value, Type, out). The ref calls here probably no longer bind to anything, so I switch them to out and keep the argument order. The null initialisation becomes redundant with out, but it does no harm, so I leave the declarations alone to keep the edit small. The error logging through GetMethodValidateError and the early return stay exactly as they are.

The same ref-to-out fix is needed in the SetMinObjectDistance wrapper (typeof(Single)), and the MoveForMeters wrapper needs its arguments reordered. Any further generated bot wrappers still need a search for the ref form or the old argument order. A test should call each setter with a valid float and with an invalid value. It should confirm that the valid call goes through and that the invalid call logs an error and returns early.